The badge and match code in LobbyStoryData reaches the badge tracker and the lobby data asset through a confusing mix of names. The tracker singleton goes by three spellings (an unclear field, GetInstance(), GetSharedInstance()). Badge sprites are fetched through several unreadable method names, and one of those names is used both for index lookups and for name lookups. Please move this file onto the same readable accessors the other LobbyStoryData parts now use. Behaviour must not change: the same sprites in the same order, and the same love-interest notifications.

Right now this part of LobbyStoryData talks to BadgeUnlockTracker in three ways. The top-match code uses BadgeUnlockTracker.KHKFBCAPHGJ to call OnLoveInterestIncreased when an entry's SecondNumber is 100 or more. That happens in two places: when a better variation replaces an existing match, and when a new entry is added. The two badge-sprite builders check UnlockedBadges, one through GetInstance() and the other through GetSharedInstance(). Presumably all three reach the same tracker. Nothing in this file relies on them being different objects.

The sprite lookups are harder to read. In the first builder, both the unlocked and the locked branch call AMFDPBOIGFP(i, variant, false). The second builder uses FLKPMOMFPNP(i, variant, true) for unlocked badges and BKCIBAPHHJA(i, variant, true) for locked ones. The name-based loops over BadgeSprites call NDIKKAAOMHO(spriteName) in one place and a one-argument AMFDPBOIGFP(spriteName) in the other. So one unclear name covers both an index lookup and a name lookup, and nobody reading the file can tell which call does what.

Other LobbyStoryData parts are already moving to BadgeUnlockTracker.Instance, GetSocialBadgeSprite(index, offset, flag) and FindBadgeSpriteByName(name). I want this file on the same vocabulary. Every tracker access becomes Instance, every index-based sprite fetch becomes GetSocialBadgeSprite, and every string lookup becomes FindBadgeSpriteByName. I could keep the old names as thin aliases on lobbyDataAsset and BadgeUnlockTracker. That would leave the ambiguity in place, and this file would be the only caller holding it, so I would rather update the call sites directly.

The part that needs care is the third boolean argument. I am carrying each existing value over unchanged: false in both branches of the first builder, true in both branches of the second. In another part, the locked branch passes false while the unlocked one passes true. Whether that flag means "unlocked" or something else, such as a display size or a context, still needs a look before anyone "fixes" these call sites to match. This refactor should not change which sprite comes back. I also need to confirm that GetSocialBadgeSprite really covers what FLKPMOMFPNP and BKCIBAPHHJA did, given that the locked and unlocked paths used to be separate methods. The same check applies to FindBadgeSpriteByName against both old name-lookup methods.

Beyond this file, the tracker must expose Instance and the lobby data asset must expose the two new sprite methods with matching signatures. The old accessors should be removed only once no other caller uses them. The whole project has to compile cleanly after the switch, because any missed reference to a removed name will surface there.

A test should build the badge sprite list for a profile with a known set of unlocked badges and compare it with what came out before. It must check the count, the order and which sprite object sits at each index, for both builders. It should also cover the name-based path with a BadgeSprites array whose names do and do not resolve, so that unknown names are still skipped. For the match code, a test should confirm that OnLoveInterestIncreased fires once when a new entry arrives at 100, once when a replacing variation reaches 100, and not at all below that.